Looking up a database's system config throws when the configured connection can't be reached. One unreachable entry in the branch-server list can then break a whole multi-branch sync run. An unreachable database should be treated like one with no config record, so the caller can skip it and continue.

Today GetSystemConfigsByDB opens a new SqlConnection on the given string and runs the TOP 1 query on System_Configs through DataSource.Query, with no guard. If the server can't be reached or the query fails, the exception goes straight up to the caller. The method already returns null when the table has no rows, and callers probably treat null as "not a usable branch database." So the simplest fix is to catch the failure around the query, return null, and update the summary to say so. Retrying or classifying specific SqlException codes would add complexity that callers have no use for.

This hides every failure as null, not only connection failures. That seems acceptable, since a missing table or a failed query also means the config can't be read. The test should pin down a sync over a list that contains an unreachable entry with a short connect timeout, placed before real branches. That entry is skipped and the later branches still sync.